Getting a survey asynchronously reads `_loadedSurveys` a second time for the return value, after the lock has been released. If another caller replaces or changes that entry in the meantime, this call can return a different survey than the one it just checked or loaded. The returned survey should be the one this call settled on while holding the lock.

Right now the method takes a lock on `_loadedSurveys`. Inside it, it works out the md5 with `DetermineSurveyMd5` and, when needed, stores a fresh `CreateAndLoadSurvey(surveyId)` task and the md5 in the two dictionaries. Then it leaves the lock, logs "Got Survey (async)", and indexes `_loadedSurveys[surveyId]` again with no lock held. The comment says one lock guards both dictionaries, so that last read breaks the rule. A concurrent call that sees a changed md5 can swap the entry between our write and our read. The dictionary is probably not a concurrent collection, so an unguarded read during a write is also unsafe in itself.

The fix is to declare a `Task<ISurvey>` local before the lock, assign it from the dictionary as the last step inside the lock, and return that local. Wrapping the return in the lock as well would work, but capturing the value is simpler and keeps the logging outside the lock. The task is returned and not awaited, so no await happens under the lock. Nothing else needs to change. A test should run concurrent calls while the md5 changes, and check that each caller gets the task that matches the md5 it saw.